The filter-rule comparison enum in Model.Choices exposes only opaque members, Value0 through Value8. That leaves callers, the rule editor and the rule readers unable to say which comparison they mean. Give each value a readable comparison name and a slot name, and mark Equal as the default, without changing any underlying number.

Today the enum has only the numeric members Value0 through Value8 (the hunk begins partway in, but Value6 through Value8 are there and the new aliases reach back to Value0). The host's filter-rule comparisons are stored as these raw values. So anyone reading a rule, or the editor in Geometry5.ParameterChoices, has to remember that Value0 means equal, Value6 means contains, and so on. The sibling enums in Shared.Codes and Annotations5 are getting the same treatment of named aliases over their numbered members.

I'll add aliases instead of renaming, so existing ValueN references and anything that stores the integers keep working. Each value gets a positional name (Slot1 through Slot9) and a comparison name, in order: Equal, NotEqual, Less, LessOrEqual, GreaterOrEqual, Greater, Contains, BeginsWith, EndsWith. Default aliases Equal. One catch is that ToString and Enum.GetName return an arbitrary one of several names for a shared value, so display code should probably be checked. A test should pin each alias to its numeric value, in particular Default equals Equal equals 0 and EndsWith equals 8.